The visit detail foot needs to show the actions that apply to the shift on screen, such as slide, review, find cover, extend and put right. It should offer only the ones the host page can actually carry out. Putting a shift right is a correction only an overseer (a reviewer) may make.

VisitFoot already knows which shift it is showing. Shown is the held shift if one is held, otherwise Detail. It also receives the host's callbacks: OnSlide, OnReview, OnFindCover and OnStart. It has no single list of the foot's acts, so the markup has to work out for itself what to offer. I want one property, Acts, that asks DetailFoot.Acts for the shown shift. It returns null when Detail is null, so nothing renders before load.

The reader I pass in says what the host can carry out, based on which callbacks have delegates. Extending reuses the slide callback, so CanExtend follows OnSlide. CanPutRight needs OnStart and also needs Centre's viewer to be able to review. That keeps corrections with overseers even when a host wires up OnStart.

The cutoff comes from DetailHold.Cutoff(Centre), and "now" falls back to DateTime.Now when there is no Centre. Tests should check three things: a missing OnSlide hides both slide and extend, a non-reviewer never gets put-right, and a held shift drives the list rather than Detail.